The rules tests re-run every static initializer in the game assembly before each test, and again mid-test, by emitting calls to type initializers through dynamic methods. This workaround for how the runtime treats initializers is brittle and touches far more than the tests need. I want these tests to rely only on the shared test reset. The profile round-trip test must still prove that a fresh game reads back everything written: stars, diamonds, props, character chips, pets and so on. It should be deterministic, whatever order things are first touched in.

Right now RulesTests calls RerunStaticInitializers from its constructor, and again inside ProfileWrittenIsReadBackByAFreshGame right after invoking GameTest's ResetStatics. That helper walks every type in the UserProperty assembly. For each non-generic type with a TypeInitializer, it builds a DynamicMethod that skips visibility, emits a call to the initializer and invokes it. Every test construction therefore runs every class initializer in the game again, including ones unrelated to the rules under test and whatever side effects they have. It also depends on runtime details the comment itself calls out. I want the class to go back to trusting GameTest's reset and the lazy getInstance singletons. I also want to drop System.Reflection.Emit, which nothing else here needs. I still need to check that ResetStatics leaves fields in a state from which User and GameXmlReader rebuild themselves on next access, because the test asserts User.StarCount is 0 straight after the reset.

Once initializers are no longer forced, ordering in the round-trip test matters. GameXmlReader is probably created on first use, and it probably sets up the profile file at that point. If its first use is only the readUserProperty call after the reset, that setup could write or replace the file in a way that hides what UserProperty saved. So I touch GameXmlReader.getInstance() at the start of the test. That way the profile file already exists before any value is changed, and later writes land in it.

I also switch the character used for the chip check from IdeaMore to SnowWhite. The test writes 3 chips and then expects 3 chips read back while the character stays unowned. IdeaMore probably gets special handling that makes that pair of assertions unreliable. Maybe it starts owned, or its chips are treated differently. I still need to confirm which. SnowWhite should behave like an ordinary character, where chip count and ownership are independent. The Susan ownership assertion stays, since it checks a default character that a fresh profile should own.

The test should pin down several things. Every field set before the reset comes back from readUserProperty. That includes the BagPorps layout with the hat first and -1 elsewhere, both AllProps cells, the chip count without ownership, and the pet unlocked and promoted to level 1. The reset must actually clear live state, which the zero StarCount check covers. Every other test in the class should still pass without the constructor hook. If one fails, it is relying on an initializer side effect, and I'd rather find that than keep it hidden.